Several data-access classes each carry their own private copy of the same small helper that builds a SQL parameter and turns a null value into a database null. The employee/user data class is one of them. The copies are identical today, but any fix or change to how parameters are built has to be repeated in every class, and they could drift apart. I want one shared way to build these parameters, used by all of these classes, with exactly the same behaviour as now: same names, same values, and nulls still sent as database nulls.

Right now this class defines a private static P(string name, object value) that returns new SqlParameter(name, value ?? DBNull.Value). These queries in the class go through it: Exists, UserExists, the password update, the user insert, the user update, both soft-delete statements in Delete, and the long array built in EmployeeParams. The user-IP class, the custom-search class and the reminder class each have the same four-line method, word for word. Nothing is broken, but it is copy-paste, and the null-to-DBNull rule lives in four or more places.

The cause is simply that there was never a common home for the helper, so each DAL class grew its own. The Common project, namespace Lorrolio.CRMS.Common, is already imported by all of these files, so that is where the helper belongs. I'll put a public static Param(string name, object value) on a static SqlHelperExtensions class there, with the same body as P. Then each DAL file gets using static Lorrolio.CRMS.Common.SqlHelperExtensions, loses its private P, and calls Param directly. I still need to check whether SqlHelperExtensions already exists in Common and, if it does, add Param to it rather than create a second class.

I prefer the static import to calling SqlHelperExtensions.Param everywhere, because these call sites are already long lines of many parameters and a qualified name would make them harder to read. I also considered a shared base class for the DAL classes with a protected helper, but these classes have no common base today. Introducing one just to share a single function would also tie their inheritance to it. A free static function is the smallest change that removes the copies. The private Count helper in this class is different: it is specific to this class, so it stays as it is.

The behaviour has to match exactly. The parameter in Param must stay typed object. SqlParameter also has a (string, SqlDbType) constructor, and a literal zero passed as an enum-compatible value could pick it. Keeping the argument typed object means the value-taking constructor is always used, as it is now. Null must still become DBNull.Value. EmployeeParams still passes DBNull.Value on its own for a MinValue EMP_DOB, and that goes through Param unchanged. DateTime.Now and the other value types are boxed the same way as before. One thing to watch: if any of these classes defines its own member named Param, that member would take precedence over the static import. So I'll search for that name in each touched class before relying on the import.

Besides this file, the same swap has to happen in the user-IP, custom-search and reminder DAL classes, and in any other class that carries its own P. The build will catch any spot I miss: once P is removed from a class, any call left behind no longer compiles. The custom-search class also sets pms[0].Value = (object)empNo ?? DBNull.Value directly on a prebuilt array. That does not go through P, so I'll leave it as it is.

A test should pin the shared helper down directly. A null value must come back as DBNull.Value, and a non-null string, int or DateTime must be passed through unchanged. The parameter name must match what was passed in. A zero int must land in Value and not in SqlDbType. Beyond that, the existing DAL paths, such as Exists, Delete and the employee insert with an empty birth date, should behave exactly as before.